The StyleCop suppression attributes in the translation job classes carry the justification "Reviewed. See TFS for why..". That text points readers to an external tracker that explains nothing inside the code and may not be reachable. It also ends with a stray double period. Other files across the BorderControl code use the same wording. The justification should be a plain, self-contained "Reviewed." everywhere. Suppressions would then read consistently and no longer send readers to an outside system. Which rules are suppressed, and the classes they are attached to, should stay exactly the same.

Four classes in this file carry the same attribute: IshTranslationJobTemplate, IshTranslationJobTemplates, IshTranslationJobWorkflow and IshTranslationJobWorkflows. Each suppresses StyleCop's SA1520 layout rule with the justification "Reviewed. See TFS for why..". The only problem is the justification text. It points to an external tracker for the reasoning, which is unhelpful to anyone reading the source. Here it also has a doubled trailing period. Elsewhere, the IshObject classes such as IshObjectConfiguration and IshObjectFolderLocation use the single-period variant on their SA1508 suppressions, so this is a codebase-wide wording cleanup, not something specific to this file.

I could write a real explanation for each suppression. But the reasons aren't recorded in the code, and making them up would be worse than a neutral marker. So I'm shortening every justification to "Reviewed.". The rule category, the rule ID string and the attribute placement stay untouched. Only the Justification argument changes, and SuppressMessage is a conditional attribute, so runtime behaviour is unaffected. I should do this with a text search over the whole solution. Some occurrences end with one period and some with two, so my pattern has to match both, or a few will survive. I should also check for fully qualified forms like System.Diagnostics.CodeAnalysis.SuppressMessage as well as the short form.

While in the IshObject file, I'm also tidying GetIshRevisionInformationItems. It stored the result in a local before returning it, and now returns it directly, which behaves the same. There is nothing meaningful to unit-test here. The useful check is that the build and StyleCop analysis still pass with no new SA1520 or SA1508 warnings. A follow-up search for "See TFS" should come back empty.